Turning map drawing on or off from the Xplorer, and resetting it when the drawing type changes, goes through the active map. Today it asks for the map's interface using a mouse-reset command. It should use the command meant for fetching that interface, so the drawing toggle reliably reaches the map.

Right now both places in this file get the active map by calling PerformCommand(MapHelpers.Commands.Mouse_Reset) on _mapControlQvm3 and casting the result to IMapControlQvx1. One is the drawing toggle handler and the other is the reset after NewDrawingType changes. The nearby comment says the map's mouse mode is reset first, so the call is meant to do two jobs at once. Whether Mouse_Reset really returns the interface is unclear. If it does not, the `as` cast gives null, and `map?.DrawInMap?.ToggleDrawing` quietly does nothing. Other callers use RepaintNow, DrawInMap, GetAbstractMap, GetRefreshed or MapControlQvmInterface for the same purpose, so every caller depends on some side effect returning the control.

I want one accessor, GetIMapControlQvx1, and I will use it in every caller, including the planners, the project manager and MapsManager. That makes the lookup explicit and no longer tied to a side effect. Switching to it may drop an implicit mouse reset, so I still need to check whether ToggleDrawing resets the mouse mode itself, and whether the comment needs updating. The null-conditional calls stay in place for the case where there is no active map. A test should check that toggling drawing with an active map reaches DrawInMap.ToggleDrawing with the right active flag and planner, and that changing the drawing type calls it with false and null.